On Mono, where gdi32 is not available, the font enumeration used by the shell (for example the text editor's font and colour options) fails instead of listing fonts. Callers that ask for the installed font families should still get them, each reported with the right pitch so a fixed-pitch filter keeps working. On Windows, behaviour must stay exactly as it is today. This matters because without it the font options are empty or broken on non-Windows platforms.

Today EnumFontFamiliesEx is a bare DllImport into gdi32.dll. Every caller goes straight to native code, so on a runtime without gdi32 the call fails before any family reaches the FONTENUMPROC callback. The callers consume ENUMLOGFONT records, probably reading elfFullName and the pitch bits in elfLogFont.lfPitchAndFamily. A fallback therefore has to hand them the same kind of record.

I'll keep the public signature unchanged so no caller has to move. The import becomes a private EnumFontFamiliesExNative that uses EntryPoint to keep the native name, and the public method calls it when hasWin32 is set. Otherwise it walks FontFamily.Families from System.Drawing. System.Drawing has no portable pitch query, so I measure "iii" and "WWW" at size 10 on a 1x1 bitmap's Graphics. Equal widths mean FIXED_PITCH, anything else VARIABLE_PITCH. I skip families without a Regular style, because constructing that Font would throw.

The callback contract stays: a zero return stops the enumeration and returns 0, otherwise the result is 1. lpntm is IntPtr.Zero, so a caller that dereferences it needs a look. fontType is 0, and the logFont filter and flags are ignored, so callers relying on charset filtering get every family. Related Mono fixes elsewhere, such as ignoring an empty font name when the default family is missing, go alongside this. A test on Mono should check that a known monospace family comes back as FIXED_PITCH, that a proportional one comes back as VARIABLE_PITCH, and that returning 0 from the callback stops the enumeration.